The run-SQL form's behaviour is checked by two separate tests: one for results and row counts, one for the error shown when a query fails. Both cover the same feature. Fold them into one test so the AD18 requirement is checked in a single place, without losing any assertion.

Today AD18 is covered by two facts. The first builds a frmRunSQL, sets txtSQL, and calls cmdRun_Click. It runs a mixed-case SELECT and checks the rows, then runs an UPDATE on locationtypes and expects lblResult to read "3 rows affected". The second fact opens a Dialogs capture plus a fresh form, runs SELECT * FROM nosuchtable, and asserts that the single dialog seen contains "no such table". Splitting them this way pays for an extra form setup and spreads one requirement across two tests.

I'll merge the failing-query steps onto the end of the first test. I'll wrap the form in its own using for Dialogs, so any dialog during the earlier steps is captured too. That also makes Assert.Single stronger: it now also proves that the successful SELECT and UPDATE raised no dialog at all. The test name should change to mention the error case. Reusing one form means the error query runs after a good query. If lblResult or other state carried over and changed the outcome, that would be worth knowing.